NetworkConfigurationProvider downloads the remote configuration into a temporary file and never removes it, so every instance leaves a file behind in the temp directory, including when the download fails. The temporary file should be cleaned up whether the download succeeds or fails.

Right now the constructor calls Path.GetTempFileName, downloads into that file with WebClient.DownloadFile, and hands the path to FileConfigurationProvider. Nothing ever deletes it. GetTempFileName already creates an empty file, so even a download that throws leaves one behind. Over the life of a process that builds many providers, these files pile up. The fix is to wrap the download and the FileConfigurationProvider construction in try/finally and call File.Delete on the temp path in the finally block. That covers success, a failed download and a failing FileConfigurationProvider constructor alike. Deleting the file in a Dispose method instead would leave it around for the life of the provider and still leak when construction throws.

This only works if FileConfigurationProvider reads the whole file in its constructor and does not reopen the path later. I probably need to confirm that before relying on it. I am also updating the comment so it says later lookups read the downloaded contents rather than the temp file. File.Delete does not throw for a missing file. However, an error raised by File.Delete would hide the original download exception, which I accept.

A test should check two things. First, after a successful construction the temp file no longer exists and GetAppSetting still returns values. Second, after a failed download the constructor still throws and no temp file is left.